The upload/download progress text shows nonsense after the decimal point. For example, a transfer of 1,500 bytes shows up as something like "1.476 KB" instead of about "1.4 KB", and MB and GB sizes show long, meaningless digit runs. The part after the point is the leftover byte count, not a fraction of the unit. The progress message should show each size (transferred and total) with a correct single fractional digit in KB, MB or GB. Users read this message to judge how far along a transfer is.

The progress formatter splits each byte count in plngarrProgressdata (index 1 for the transferred amount, index 0 for the total) into a whole part and a "decimal" part. The whole part, ldbValue or ldbTotalBytes, is the count divided by 1024, 1048576 or 1073741824, depending on which range it falls in. The decimal part, ldbDecimalValue1 or ldbDecimalValue2, is just the count modulo that same divisor. That remainder is a raw byte count. For 1,500 bytes it is 476, and the label glues it after the point. Later code checks ldbDecimalValue1.ToString().Length >= 2 and probably trims it, but trimming a remainder to a digit or two does not make it a fraction of the unit.

My fix is to scale the remainder to tenths: remainder * 10 / divisor, in integer arithmetic, which gives a single digit from 0 to 9 that is truncated, not rounded. For 1,500 bytes that gives 4, so the text reads 1.4 KB. I apply the same formula to all six KB, MB and GB branches so that transferred and total stay consistent. I could compute a double and format it with one decimal place, but that would round, for example 1.99 to "2.0" while the whole part stays 1, and it would mean reworking the separate whole and decimal fields that the rest of the method builds on.

I need to check the element type of plngarrProgressdata. If it is long, then remainder * 10 cannot overflow, since the GB remainder stays below 1073741824. If it were int, the GB branch would overflow. Since the result is now always one digit, the length check after this probably never fires. I will leave it for now and look at whether it should go. A test should check that exact boundaries like 1024 give ".0", that 1,500 bytes gives 1.4 KB, that a value just below the next unit gives ".9", and that each branch uses the same divisor for its remainder and its scaling.